The equipment-type enum is inconsistent across the code: this file refers to LoaiTrangBi.Vu_Khi and pulls it in through the Utils namespace, while the character stats code spells it Vukhi. The weapon checks need to use one consistent global name, VuKhi, so the project compiles and weapon-only bonuses keep applying.

Right now TrangBi compares its config's Loai against LoaiTrangBi.Vu_Khi in three places. One is the golden-upgrade bonus when capHoangKim is above 0, which adds 160 to c and 7.5 to tt1. The other two are the lifesteal and armour-pierce coefficient getters, which call ConfigManager with DungLuyen1Level or DungLuyen2Level. NhanVat checks the same weapon value as Vukhi. The enum is being redefined as a top-level LoaiTrangBi with VuKhi = 0, AoGiap, TrangSuc and ThoiTrang, so the old spellings and the Utils import are stale.

I rename every Vu_Khi reference here to VuKhi and drop using Utils, as ChanKhiCfg and HuyetChienCfg also do. A shim alias for the old name would only keep the mismatch alive. Before removing the import I need to confirm this file uses nothing else from Utils. Other users of Vu_Khi or Vukhi probably need the same rename. A test should confirm that only a weapon gets the golden bonus and non-zero HapHuyet and PhaChan coefficients, and that other types do not.